Gameplay scripts set and test physics layers with bare numbers such as 8, 11, 14, 12, 17 and 18. Nobody can tell what each number stands for, and renumbering a layer means hunting down every literal. Each layer reference should say which layer it means, in one shared place, and behavior should stay the same.

In MapElementVehicle, Awake toggles bit 8 out of mMask so the forward cast ignores that layer. OnCollision only shuts off the "frontlights" child when the other object's layer is 11. Comments have to explain these numbers, and the same habit shows up in the walker (14), gem (12), grenade (17) and air block (18). I want named layer constants on GameWorldUtils: Layer_Boundary for 8, Layer_Motor for 11, and so on. A single shared holder beats per-class consts, which would scatter the mapping again. It also beats LayerMask.NameToLayer, which needs string lookups and depends on the project's layer names matching.

Each constant must equal the literal it replaces, or the mask toggle and the collision check change meaning quietly. Values like GameWorldUtils.Layer_Boundary probably need to be compile-time consts so the bit shift and comparison stay cheap. The comments mentioning "layer 8" and "layer 11" may need updating too. A test should check that each constant keeps its old value, that mMask still excludes the boundary bit after Awake, and that only a motor-layer collision turns off the front lights.